The ImageQuality enum carries a long list of alias members (High, Medium, mobile_thumbnail, bbb, sd, hd and others) that duplicate the canonical levels. This makes call sites inconsistent and hard to read. Callers should use only the canonical quality names.

Right now ImageQuality ends with MidArt and is followed by many aliases that share the value of another member. HIGH, High, Original and Small map to FullSize. Low, Tiny, e, mobile_thumbnail and sd map to LQ. Medium, Middle, d, md and mobile map to MQ. c and hd map to HQ, b to LowArt, bb to Art, bbb to FullSize, bc to MidArt, g to MipMap and gloss to MetalMap. Callers pick whichever spelling they like, so the same quality shows up under several names. An alias also reads as a separate level: Small = FullSize looks like it means something smaller than it does. Because aliases share values, calling ToString on a value gives an unclear name. Names are concatenated into paths like fabric.name + ImageQuality.bbb + ".jpg", so I'll check that the generated file names come out the same after the switch.

I'm deleting the aliases instead of marking them obsolete, so any leftover use fails to compile. Every reference has to move to its canonical member. That includes CollectionUploadTool (bbb becomes FullSize, bb becomes Art), PreloadingController, UISofaPainting, UIFabricCollectionTile and UIFullItemWindow, plus other files that probably need the same treatment. Dictionary keys in texturesStorage keep their numeric values. Serialized data that stores quality by name probably needs a look. A test should check that each canonical member still maps to the same storage entry and file name.